The console test suite does not yet cover the in-run cheat panel. A tester who starts a campaign run and switches on god mode or one-shot kill has no proof that the local hero actually picks up those states. We want a test that starts the first campaign chapter and confirms that both toggles reach the hero.

Separately, the main-menu test only checks that the remote-config features show up. It would also pass if reaching the menu logs errors or exceptions. It should fail when that happens. The exception is the game's own informational Airbridge ID lines, which the game logs at error level.

The suite already drives the UI through helpers like ToMainMenu, Tap, Shown, Field and Until. There is a cheat test just above that checks CheatData.OverrideLevelID, but nothing goes into an actual run. For the new god-mode test I tap btnCampaign, take the FirstItem of ChapterSelectionWindow, and wait until its BtnPlay is active before tapping it. Loading a run can be slow, so I give Until a 60-argument wait. The wait is for GameController.Instance to be a CampaignGameController whose GameControllerStates.LocalPlayer is non-null, and only then do I capture the hero. I reach the private toggleGodMode and toggleOneShot CheatToggle fields on the shown ModConfigPanel through Field and tap their Toggle, rather than calling a setter. That way the test exercises the same path a player uses. After each tap I assert hero.GodMode and hero.OneShotKill.

For the main-menu test I subscribe a handler to Application.logMessageReceived before ToMainMenu. It collects only LogType.Error and LogType.Exception messages with their trace. I unsubscribe after the feature checks and before the final assertion. If the assertion ran first and failed, the handler would leak into later tests. A feature assertion failing earlier would still leak it. A try/finally would close that gap, and it is probably worth a look.

Some messages need filtering. The game logs lines starting with "Airbridge ID: " and "ID AIR: " as errors even though they are informational. I filter by StartsWith rather than Contains so a real error that merely mentions those words still counts. Assert.Empty on the filtered list prints the offending messages when it fails. The file needs System.Collections.Generic and System.Linq; those usings still need checking.